In the modem reset-string code, the local variable holding the optional half-duplex suffix is called `str4Ver2`. The name says nothing about what it holds, so readers have to trace it back. It should say what it carries, with no change to the reset string that results.

Right now the reset command is built by concatenating MODEM_COMMAND, Modem.STR1, a string `str4Ver2` and MODEM_COMMAND_ENTER. `str4Ver2` starts empty. It becomes SUPPORT_HALF_DUPLEX only when all four conditions in the comment hold, the last being `ss.nBaudRate == 300`. The name seems to refer to some version or index, not to its purpose. That matters here because the comment above it is the only clue. This is part of a wider cleanup that gives opaque locals descriptive names across the configuration code.

I'm renaming it to `halfDuplexRegisters`, matching the comment's wording "half-duplex registers". The nested conditions and the concatenation order stay exactly as they are, so behaviour cannot change. The variable is local to this case block, so nothing else has to move. Any existing test of the reset string should pass unchanged. A useful check is that with the baud rate at 300 and the other conditions met, SUPPORT_HALF_DUPLEX appears between STR1 and the enter command, and that otherwise it is absent.